In the document list, typing a search term can change how documents that have no addressees appear. Their status text should keep the same colour as in the unfiltered list (for example #7ac943), so filtering never changes how a document's status looks.

The existing test in this class already expects #7ac943 as the StatusTextColor of a row in the plain list, so colouring works when no search is active. The searching path probably builds or filters rows differently. A document with no addressees likely falls through to a default colour there, or records an error when it meets the missing addressee data. I still need to trace OnSearching and RefreshUI to find where the colour is lost. I will fix it at that point and not special-case the search text, so the unfiltered and searched rows are coloured by the same logic.

The test should follow real usage. It calls InitTabView, applies the search "0103" before RefreshUI with the first 50 documents, and then selects tab index 1. It must pin down that only document 103 appears, that its colour matches the unfiltered case, and that CommonDatabase.Errors stays empty. The related favourite filtering for user codes without a hyphen gets its own test in ComFilterManagerTests.